This part of MainForm no longer builds. It still imports the Windows Forms charting namespace, which the project is moving off. It compares the poll results against a communication error name, COM_OK, that the shared error enum no longer defines. It also looks up the Page02 mode item through an old enum, Page02.ITEM, instead of the page's current index enum. The code needs to compile against the current CCommon and Page02 definitions, with unchanged behaviour. That behaviour covers polling one item, storing the received value, and showing the controller mode.

Today this file calls m_Com.Polling and treats CCommon.ComError.COM_OK as success in three places. The first is a value check that zero-suppresses the received hex string. The second is OneItemRecv, which stores the zero-suppressed value in item.ItemData. The third is a text variant that keeps the raw string. The mode display does the same kind of check: it compares item.ErrorCode against COM_OK cast to int, and fetches the item with (int)Page02.ITEM.XM. It then parses the mode with Int32.TryParse, starting from 9, so values 0 to 3 map to RESET, RUN, FIX and MAN and anything else shows the error. The file also has a using line for System.Windows.Forms.DataVisualization.Charting, which is probably unused here, and other files are dropping that same import.

The cause is plain renaming. The success value of CCommon.ComError is now CME_NOERROR, and Page02 exposes IdIndex with idXM. This matches Page03's IdIndex with its idXX members. I rename the references rather than add a COM_OK alias to the enum. An alias would keep two names for one value, and the other pages already follow the CME_/IdIndex style. The ErrorCode comparison still goes through an int cast, so it is right only if CME_NOERROR keeps the numeric value the stored error codes use for success. I need to check that in CCommon. Likewise, idXM must sit at the same index position that ITEM.XM held, or the mode display will read the wrong item.

Other references to COM_OK, Page02.ITEM or the charting namespace elsewhere in the project need a search as well. A test should pin down four things. A successful poll stores the zero-suppressed value. The text item keeps its raw string. A failed poll leaves the failure path in place. An XM value of 0 to 3 shows the matching mode, while an error or an out-of-range value shows the error text.